After their destroy delay runs out, the debris objects in ExodusScripts are supposed to sink out of view before they go back to the pool. Instead they vanish on the next frame without sinking, because the sink check compares against a delay that has already counted down. Each object should sink for as long as it waited, then return to the pool.

Right now `StartDestroyAfterDelay` stores the delay in `delay`, and the update loop counts that same field down until it reaches zero or goes slightly below. Only then does the else branch run, and it sinks while `time < delay`. By that point `delay` is at or below zero and `time` starts at 0, so the comparison fails immediately. The object skips sinking and goes to the pool on the next frame. The root cause is one field doing two jobs: it is the countdown and also the sink duration. I could stop decrementing `delay` and compare against elapsed time instead. But the countdown logic is shared across several scripts, so the least disruptive fix is a separate `sinkTime` that captures the requested delay when the call is made.

Because these objects come from a pool, `sinkTime` has to be set on every `StartDestroyAfterDelay` call, just like `time` is reset there. Otherwise a reused object would keep the previous duration. The same bug shows up in `ShotgunShells`, in another sinking script, and in `Sparks`. In `Sparks` the shrink lerp divides by `delay - 0.05`, which hits zero or goes negative once the countdown reaches 0.05. That needs a stored `lifetime` instead. A test should call `StartDestroyAfterDelay(d)` and step frames past the wait. It should check that the object moves down for about `d` seconds before being pooled, and that the same timing holds after the object is reused from the pool.